The offline licence key handling writes its messages through a separate logger, so they do not show up alongside the rest of the Hue module's console output. When someone applies a key, they cannot see whether it was accepted, refused or rejected because the licence is revoked. All of these messages should print to the console in the same "category method: message" form as the module's other log lines, so one place shows the whole story.

Right now, ApplyOfflineKey reports through Logger.LogError for the revoked case and Logger.LogInfo for success, trial elevation and an invalid key. The module's other code, such as the bridge runner, logs through HueLogger.Log, which prints "category method: message" with CrestronConsole.PrintLine. I want the licence messages in that same stream, so I am switching each of these calls to HueLogger.Log. They keep the same ErrorLogKey category, method names and text. I am using the overload that always logs, not the one that takes a debug flag, because these events should be visible whether or not debug is on. Call sites that pass a string first cannot bind to the bool overload, so that choice is safe.

HueLogger has no severity levels, so the revoked message no longer stands apart from the info messages. Its text already says "failed", which I think is enough. HueLogger only runs string.Format when arguments are passed. The invalid-key message passes key and HashedMac for its placeholders and still gets formatted, and the plain messages print exactly as written. Other Logger uses in this file, or in the rest of the project, probably need the same treatment and still need a look. A test should check that these lines reach the console with the expected category and method prefix, and that the invalid-key message shows its filled-in values.